In the camera panel, the combined state icon does not refresh when a camera becomes active or inactive, or starts or stops moving. The individual active and moving icons update, but the state indicator stays stale until something else triggers a refresh. That misleads operators about the camera's real condition. The state icon should update as soon as either flag changes.

The Active and Moving setters each store the new value and raise change notifications for themselves and for their own derived icon properties, PROP_IMGACTIVE and PROP_IMGMOVING. There is also a PROP_IMGSTATE property. Its getter is not in these lines, but it probably derives from these flags too. Because neither setter raises a notification for it, bound views never re-read it after these flags change. That is why the state icon lags.

The simplest fix follows the existing pattern: each setter raises one more NotifyPropertyChanged(PROP_IMGSTATE) after its current notifications, and only inside the existing value-changed check, so nothing fires when the value is unchanged. I still need to look at the ImgState getter to see which other fields it reads, such as the error flags like ErrVideo. Those setters would need the same notification. A test should set Active and Moving to new values and assert that an ImgState change event fires once each time. Setting the same value again should fire no events.